In TrapActivator, the loops that start and stop the traps call each item `obj`, which says nothing about what it is. The loop variable should have a descriptive name so the enter and exit handlers read clearly. Behaviour must not change.

Today `OnChildrenEnter` and `OnTriggerExit` both check that the collider's tag is "Player". They then loop over `allTraps`, sending "StartTraps" on enter and "StopTraps" on exit. The loop variable in both is the generic `obj`. The only problem is readability: `allTraps` holds traps, and the element name should say so. I rename it to `trap` in both loops and keep them consistent.

I could also change the `GameObject` element type or move away from `SendMessage`, but either would alter behaviour or reach other files. This is a local, purely cosmetic rename, so the message strings, the tag check and the iteration stay exactly as they are. The name `trap` does not clash with anything inside the method bodies. Nothing outside these loops refers to the variable, so no other code needs to change. A test would only need to confirm that entering and leaving still send the same messages to every trap.